The DICOMweb multipart response code decides in two places whether a transfer syntax is encapsulated, and it does so with its own helper. The new transfer-syntax listing for the server and clients uses the project's shared check. If the two ever disagree, a syntax could be advertised one way and served another. Rendered JPEG and PNG parts should also say plainly which frame they draw, because instances can be multi-frame. Responses should use one encapsulation rule everywhere and render the frame the renderer is currently on, with no change to what callers see.

In this file, the encapsulation test appears at two decision points. One is where encapsulated, non-video, multi-frame pixel data is published as one URI per frame, from uri/frames/1 to uri/frames/FrameCount. The other is where non-pixel attributes and native pixel data are written as raw bytes, while encapsulated pixel data goes through re-encoding and fragment extraction. Both currently call DicomMediaUtilities.IsEncapsulatedTransferSyntax. TransferSyntaxLister filters with Utils.IsEncapsulated, so what is offered and what is served could rest on two different definitions. I will switch both call sites to Utils.IsEncapsulated. I will not keep a local wrapper, because the point is a single source of truth. The video check stays on DicomMediaUtilities.IsVideoTransferSyntax, which the lister also uses, so video pixel data is still never split into frames.

The two rendering spots call ImageRenderer.RenderBitmap and save the result as JPEG or PNG, choosing the format from the content type. I will change both to RenderCurrentFrame. It names the intent directly: draw the frame the renderer is positioned on, which for a freshly built renderer is probably the first frame. This is the same thing the code probably produced before, but with the frame made explicit. The cast to Image and the Save into a MemoryStream stay the same. I should still confirm that RenderCurrentFrame returns something castable to Image, as RenderBitmap did.

For tests, I want to pin down a few things. First, an encapsulated multi-frame instance still yields exactly FrameCount frame URIs, and a single-frame or video instance yields none. Second, native pixel data and ordinary attributes still take the raw-bytes branch, while encapsulated pixel data still takes the re-encode path. Third, every syntax the lister marks as compressed is treated as encapsulated here. Fourth, a rendered JPEG or PNG part of a multi-frame instance decodes and matches the first frame.